The enemy tests carry a private helper, Enemy(name), whose only job is to call Find(name) and return the result. It adds a second name for the same lookup without adding any meaning, and readers have to check it to learn that it does nothing extra. The tests should look up enemies the same way other lookups are done, so the suite reads consistently.

At the top of EnemyTests there is a static helper, Enemy(string name), and all it does is return Find(name). Every test in this class that needs an enemy goes through it: the bug test asserts that "bug" is gone after waiting, the snail test takes the SnailEnamy component and later checks the frog's BoxCollider2D, and the cannon test reads Cannon.down. The wrapper does not filter by tag, check the type, or add a better failure message, so it is just an alias. Keeping it suggests to the reader that enemy lookup is special in some way, and it isn't.

I'll delete the helper and call Find directly at each use. Find comes from the Play base class, which EnemyTests extends, so nothing needs to be imported. I'm not changing Enemy to add checks such as a non-null assert. The bug test depends on the lookup returning null after the bug dies, so the lookup has to keep behaving exactly like Find. The Near helper is a different case: it holds real camera-positioning logic, so it stays. There is nothing new for a test to cover. The current assertions have to stay exactly as they are and keep passing, and that is enough to confirm the change doesn't alter behaviour.